The main menu tests build the scene controller by hand. They wire prefabs and siblings one at a time, patch inspector fields like the present cell's button text keys and the common modal window, and then call Initialize. That is not how the game starts the scene, so the tests can pass while the real scene is broken, and they drift whenever the scene changes. The tests should bring the main menu up the way MenuRoot does, from the scene and its resources. The present box test should also cover "receive all" with several presents and the common window's notice when nothing is left.

Today `BuildMainMenuSceneController` assembles the controller through a `SceneWiring` chain. It registers the SNS migrate modal prefabs, the present list cell prefab and a `TextLocalization` sibling, then builds `MainMenuSceneController`. Each test then fills in whatever inspector data it still needs. The present box test sets `_notReceivedButtonTextKey` and `_receivedButtonTextKey` on the cell prefab. Another test sets `_commonModalWindow` on the transition controller. Each caller then runs `Initialize` and sixty frames itself. The problem is that this wiring is our own guess at what the scene file holds, not the scene file. Anything the scene sets up that we forgot, or set differently, goes untested. Every new prefab reference also means another line of wiring in a test.

I want one entry point that does what the game does. It should point the program at its resources, build the "MainMenu" scene, let MenuRoot start the scene controller, run sixty frames, and hand back `SceneSingleton<MainMenuSceneController>.Instance`. I'll call it `Land`, next to a small `State` helper that reads the transition controller's `_currentState`, since several assertions need it. I could keep the wiring and just add the missing fields, but every new reference the scene gains would need another manual line, and that is exactly the drift this work is meant to stop. Loading the real scene makes the resources the single source of truth. The DeviceMigrate using goes away because nothing here names those window types any more. `Common` and `Common.UI` come in for `CommonModalWindow` and the scene singleton.

The other callers must follow. The review test's `_Land` and the transition helper `StartMainMenu` both used the old builder plus `Initialize` and frames. They become `Land()` calls, and `StartMainMenu` no longer injects the common modal window prefab. Because the controller now lives inside a loaded scene hierarchy, tearing it down for the "scene loads again" case has to destroy `scene.transform.root.gameObject`. Destroying only the controller's object would leave MenuRoot and its siblings behind, and then the second `Land` could find the old singleton. This probably needs a look to make sure `SceneSingleton` clears on destroy. The banner tests likewise drop their hand-built mission page wiring.

With the real scene in place, the present box test can cover more. I'll give the player two dust presents, of 70 and 30. After landing, the badge should read "2" and the state should be "Default". Opening the box should reach "PresentBox". "Receive all" should open the `GetPresentModalWindow`, hide the badge, and raise dust by 100. Pressing "receive all" again with nothing left should open the scene's `CommonModalWindow`, reached via `scene.ModalWindowManager`, titled `MAIN_MENU_PRESENT_BOX_RECEIVE_TIME_OUT_TITLE`. That shows the common window really comes from the scene and not from a test-injected prefab.

For persistence, reloading player data must keep the dust at before plus 100. Every inventory row, not just a single one, must carry a nonzero `received_at`, so `Single()` becomes `Assert.All`. The old `Assert.True(badge.gameObject.activeSelf)` on landing goes; the count text "2" is what matters there.

On failures, I'll assert no engine exceptions after landing and after receiving. I'll join the exception texts into the assertion message, because scene-loading failures are otherwise hard to read from a bare empty-collection check.